The request-filling helpers for the ISZR server are hard to read. Variables such as zadostAbstract1, zadostAbstract2 and text say nothing about what they hold. The code is also cluttered with casts to ZadostInfoType that add noise around every access to the request info. I want these four DoplnZadost_ helpers, and the switch that dispatches to them, cleaned up so each name says what it holds and the casts are gone where they do nothing. Behaviour must stay exactly the same. This code sets request IDs and timestamps, so a quiet change here would be hard to spot.

Each of the four helpers does the same job for a different request shape. If ZadostInfo is null, it assigns a copy of config.ISZR_ZadostInfoIszr. If AgendaZadostId is null, it generates one with GenerateAgendaZadostID and stores it; otherwise it keeps the existing value. It replaces a CasZadosti equal to DateTime.MinValue with DateTime.Now and returns the ID. The queue-response variant also fills KodAsyncSluzby from appLogic.GetISZRWsCode() when that code is absent. The logic is fine. The problem is how it reads: the two async helpers wrap every access in ((ZadostInfoType)x.ZadostInfo), the returned ID sits in a local called text, and the parameters are numbered instead of named.

The fix is renaming and cast removal, nothing else. In the switch and in the matching helper signatures, I rename zadostAbstract1 to zadostZFronty and zadostAbstract2 to zadostAsync. The text local becomes agendaZadostId in all four helpers, since that is what it holds and returns. The two synchronous helpers already reach AgendaZadostId and CasZadosti without a cast. That suggests the ZadostInfo property type on the async request types also exposes those members directly, probably through a type derived from ZadostInfoType, so the casts there do nothing. I also drop the (ZadostInfoType) cast on config.ISZR_ZadostInfoIszr.Copy() in the two synchronous helpers. That only compiles if Copy's return type is already assignable to their ZadostInfo property, so the build has to confirm it. If the build rejects it, I keep that one cast rather than change the property types.

I considered going further and folding the four helpers into one generic method. Their bodies are nearly identical, and a shared helper would remove the duplication. I am not doing that now. The request types share no common member for ZadostInfo that I can rely on without checking their definitions. The switch order also matters: the comment above it says the more specific types would otherwise fall into the generic branch and miss their own defaults. Merging the helpers risks blurring that ordering, while a rename-only change keeps the switch structure, the case order and each helper's body intact.

Some odd details must stay as they are because changing them would change behaviour. Each helper checks ZadostInfo != null before the time check, even though ZadostInfo was just assigned if it was null. That check is redundant but harmless, and removing it is outside this task. The time stays local via DateTime.Now, not UTC, as the existing comment says. The copy of the configured info must remain a copy, so writing the ID and time never mutates the shared configuration object. The KodAsyncSluzby fill still happens only when the code is null, so an explicit code still wins.

Nothing outside these helpers should need to change, because the helpers are private and only the parameter names change, not the types. Other files in the same namespace are getting similar tidying: explicit params arrays dropped in logging and GException calls, redundant casts to GIszrWsAppLogic removed, and generic local names replaced. This pass fits that direction, but it does not depend on them.

Tests should pin down behaviour, not names. For each request shape, a null AgendaZadostId should get a generated value that is returned and stored. An existing ID should be returned unchanged. A CasZadosti of DateTime.MinValue should be replaced and any other value kept. A null ZadostInfo should be filled from a copy, with the configured object's ID and time left untouched afterwards. For the queue-response type, a null KodAsyncSluzby should come from appLogic, and a preset one should survive.